The inbox test that checks a received defence message only verifies the attacker's name and the revenge button. It never confirms that the attacker's units appear with his own faction's small icons, here a ninja's barbarian. That display rule could silently regress, so the test should cover it.

The test already drives the game until a defence entry from the ninja shows up in the inbox. It then asserts the opponent name and that the revenge button is active. Nothing yet inspects the unit cells inside that InboxElement. Faction-specific icons are easy to break, for example by passing the player's own faction instead of the attacker's. So I want to grab the first InboxUnitCell under the defence element and compare its unitIcon sprite against UnitsSettings.GetSmallIcon for EUnitTypeID.Barbarian.

Checking equality with the true-flag icon alone is not enough. If both variants happened to resolve to the same sprite, the assertion would pass trivially. So I also assert NotSame against the false-flag variant. That makes the test actually distinguish the two. I'm probably right that the boolean selects the ninja faction's art, but I should confirm in UnitsSettings. The check relies on the first unit cell being the barbarian. That assumption probably holds for this scenario's setup, but it's worth verifying too.